The repository breaks in two situations. Opening a database given by a bare file name, with no folder part, throws instead of using the current directory. User searches by name or keyword crash when any stored user has no user name or no real name. A bare file name should just work, and users with missing name fields should be skipped during matching rather than aborting the whole search.

In the constructor, Path.GetDirectoryName(databaseName) returns an empty string for a bare file name. The check is only `baseDir != null`, so an empty string passes, Directory.Exists("") is false, and Directory.CreateDirectory("") throws. The existing comment even admits this and says such names must already resolve to a directory. I'm switching the check to string.IsNullOrEmpty, so an empty directory part means the current directory and nothing gets created. I'm rewriting the comment to match. Catching the exception around CreateDirectory would hide real path errors, so the guard is the cleaner route.

Both search queries call Contains directly on userName and realName. One filters on name, the other on key together with an active status and userId > 1. A null in either field throws a NullReferenceException in the middle of enumeration. I'm guarding each field with a null check before its Contains, so a user with one null field can still match on the other. The second query already null-checks userStatus, and I'm keeping that and the status and id conditions as they are. Other queries in the file probably call Contains on these fields the same way and still need a look.

Tests should cover three cases. A bare database name should construct without throwing. Both searches should return matching users while the data includes entries with a null userName or realName. A user whose realName is null but whose userName matches should still be returned.